The cell item classes expose misspelled member names: DefalutValue, DefalutText, IsDefalut and IsOkBrank. They are confusing to read and easy to mistype. The members should carry their correct English spellings, with behaviour left exactly as it is now.

This file is the tank-number item. It overrides IsOkBrank to return false, so a blank tank number is rejected. It also overrides DefalutValue and DefalutText, and its Value getter returns DefalutValue whenever IsDefalut is true. The misspellings are not local. They come from the shared item interface and the abstract base, which declare DefalutValue and IsOkBrank abstractly. Because of that, every override has to be renamed in the same step, or the code stops compiling. Keeping the old names as obsolete aliases is possible, but they would only keep the typo alive inside code we own. A straight rename is cleaner.

Callers such as the grid or the save logic probably reference these members too. I will have the compiler find them rather than assume. Comments that mention the old names should be updated as well. Nothing about behaviour changes: blank acceptance, default values and the Value getter all stay the same. A test only needs to confirm that the build succeeds and that the existing default and blank checks still pass.